Calibration can sometimes hang with the progress or measurement window left open, or act on a window left over from an earlier run. The background calibration work starts before the window it reports to has been set up, and in the C4 case before calibration state and cancel flags are reset. A fast-finishing or failing run should always close the window it belongs to.

Right now the method builds the parameter list and calls CalibrationBackgroundWorker.RunWorkerAsync before it checks isC4CommandSupported. In the C4 branch the NucProgressDialog is then set up, IsCalibrationCompleted is cleared, ResetCancelPressed runs and verification is enabled. In the other branch MeasureWindowInstance is positioned and ResetCancelPressed runs. Only after that is ShowDialog called. Because the worker is already running, its completion handler can fire before the dialog it expects is in place. It could close nothing, or a previous instance, and ShowDialog then blocks with no one left to close it. In the C4 branch, a completion that lands early could also have its IsCalibrationCompleted flag reset to false. In both branches a cancel set in that window could be wiped by ResetCancelPressed.

I could keep one start call and move it after the if/else, but ShowDialog blocks inside each branch, so it has to go in both. In each branch I start the worker right before ShowDialog. The C4 branch still does this after isC4CommandSupported is set, which the getter relies on. The other calibration and uniformity paths have the same ordering, so they need the same reordering. A test should use a worker that finishes at once and check that the dialog still closes and the result reflects that run.